Many source files across the ladder editor, parameter and unit tool areas carry using directives for namespaces they no longer reference. These stale imports clutter the headers, hide the real dependencies, and produce unused-using warnings. They should be cleaned out without changing behavior.

In this file, the header imports Mileria.GXW3.Standard.Controls and Mileria.GXW3.Standard.Generic.Database.Ado.Managed. Nothing in the body appears to use types from either. The neighbouring directives stay as they are: the aliases EntityBase, EntityStore, EntityId and LocalLabelInfo, and the Ladder drawing namespaces including CommandLineParameter. The same kind of dead Standard.Generic, Standard.Managed.* and StringTableAccessor imports shows up in many other files, so I'm treating this as one sweep rather than a fix to one file.

The main risk is an extension method, or a type name, that resolves only through one of these namespaces. If that's the case, dropping the directive breaks the build or quietly binds to a different overload. I'll rely on the compiler and the IDE's unused-using analysis rather than judging by eye. The check is simple: the solution still builds cleanly, with no new ambiguity errors, and the existing tests pass unchanged. No new test is needed.